The code that builds the script editor's snippet menus has misspelled local variable names. The backlight snippet variable reads "snippetAbkLightinng", and the script-signal submenu variable reads "menuSignalScripSignal". The menus work, but the typos make the code harder to search and read, and they invite copy-paste errors as more menu items are added. The wanted outcome is correctly spelled names, with no change to menu structure, labels, snippet text or behaviour.

The method builds the editor menu tree imperatively. It creates MalScriptMenuSnippet and MalScriptSubMenuItem objects, sets their Name from ScriptEditorResources, assigns Click lambdas that return snippet text, and adds each item to a parent's MenuItems. Two locals have typos. snippetAbkLightinng holds the "hid_SetBacklight" snippet under the special functions menu. menuSignalScripSignal holds the script signal submenu under menuSignal. The resource keys they use, Menu_SpecialFunc_AbkLighting and Menu_Signal_ScriptSignal, are already spelled correctly, so only the C# identifiers are wrong.

I am renaming them to snippetAbkLighting and menuSignalScriptSignal so they match their resource keys. Each is a method-local variable, so every use sits in this method. For the backlight snippet that means its declaration, its Click assignment and its Add call. For the script signal submenu it means its declaration, its own Add to menuSignal, and the Add calls that hang snippetScriptSignalSampleRate and snippetScriptSignalUnit under it. It may also parent later items, such as snippetDigitalScriptSignal, so I search the whole method for the old name. I leave the resource keys, Name values and snippet strings untouched, so what users see does not change. No other files are changing alongside this, so I need not check them, and locals can't leak out of the method anyway.

The compiler backs this up: any use I miss becomes a build error, not a silent bug. A test doesn't add much. At most, an existing menu-building test could confirm that the special functions and signal menus still hold the same items, in the same order, with the same snippet text.